The land-use grid crashes when other rows have an empty or unexpected value in the custom land type or burning type column. This happens both when summing areas per subcategory and when checking for a duplicate burning type. These rows should be skipped or treated as "no value" rather than throwing, so users can edit partially filled grids.

Right now the area-summing loop and the duplicate-burning-type loop cast `ugr.Cells["CustomLandType"].Value` straight to `ICustomLandType`. A hard cast throws when the cell holds something else, such as DBNull for an unfilled row. In the duplicate check, `(int)ugr.Cells["burning_type_id"].Value` throws on DBNull or null. It also throws on any boxed type that isn't exactly int. The row being edited already goes through `Utilities.Convert2Int32OrDefault`, so the two sides of that comparison are treated differently.

I'll use `as ICustomLandType` in both places. A value that isn't a land type then becomes null and fails the reference comparison with `ilct`, so those rows drop out. That matches the existing comment that interface operands compare by reference. For the burning type, I'll convert the other row with `Convert2Int32OrDefault(..., 0)` so both sides follow the same rules. One edge case remains: two rows with empty burning types both default to 0 and would count as duplicates. That already happens for the current row, so it is consistent, but it is worth checking. A test should load rows with DBNull in both columns and confirm nothing throws and the sums stay correct.